The snow panel's level list breaks on a second opening. Each time the panel is shown again, a fresh set of level buttons and page dots is built on top of the old ones. The list then holds duplicate buttons and extra pages. Page swiping is also wrong once you leave the first page. When a swipe is released, the panel should move by exactly one page width per page changed. Instead it is pushed by an amount tied to the current page number, so it lands in the wrong place. Reopening the panel should show one clean copy of the levels, and swipes should snap to the correct page.

Right now the level-building routine resets `j`, `i` and `total`, but it leaves `pages` alone, and the field's own comment says so. It also never clears `btnPanel`. It instantiates buttons under `btnPanel` and, for each page, a dot parented to this object. On a second `snowPanelShow`, the new buttons sit beside the old ones and the page count keeps growing. Each dot is named `z.ToString()`, which is the current-page value and not the page the dot belongs to. So I have no stable name to find a dot by later.

I'll make the rebuild start clean. Before building, I destroy every child of `btnPanel`. Then I walk `pages` down to zero, destroying each dot by name, which also leaves `pages` at zero for the build that follows. For that to work, dots have to be named by the page they represent, so I'll name them `"di" + pages`. The prefix keeps them from clashing with other children of this object that might have numeric names. `Destroy` is deferred to the end of the frame, so the old buttons linger briefly. That is harmless because they go before the next frame. The dot lookups run before any new dot is created, so `Find` can't pick up a fresh one. If a dot for some page were ever missing, `Find` would return null and this would throw. As far as I can tell, each page gets its own dot, but that's worth a check. I'm not touching `z` or the panel's position here.

The snapping bug is in the two release handlers: the touch path, and the second one around `pressendPoint`. They first decide whether the drag passed 240 units and adjust `z`, clamping against `pages`. Then they translate by `z * 480 - distance` or `-z * 480 - distance`. That only makes sense while `z` is 0 or 1. On later pages it overshoots by several page widths. The move needed from where the drag began is 480 units per page actually changed. So I capture `int from = z` before the branch and translate by `(from - z) * 480 - distance` in both branches. One expression covers both directions, because the sign of `from - z` already carries the direction. If the swipe is too short or hits the clamp, `z` is unchanged and the panel simply returns by `-distance`.

The other option would be to compute an absolute target position from `z`. But nothing here records the panel's rest position for page zero, so the relative correction is less intrusive. Both handlers must change together, or one input path keeps the bug.

The test should close and reopen the panel through `CloseLayer` and `snowPanelShow`, wait briefly so the deferred destroys complete, and then assert that `btnPanel` holds exactly the expected buttons with no duplicates. A swipe test across several pages would also pin down the snapping distance.